Two display problems on the options screen and the in-game HUD. The volume indicator doesn't match the actual volume. Each of the ten tick positions is tied to a volume one step lower than it should be. The match tolerance also scales with the level, so it is almost nil at the bottom and loose at the top. The result is that a wrong tick, or none, can light up. Separately, the Ross help icon only shows its hover image over part of its area horizontally. Both should reflect what the player is actually doing.

The options screen builds ten volume feedback markers in SceneManager. Each is registered with a lower and upper limit equal to its index minus one: the first marker at x 207 uses 0,0 and the last at 468 uses 9,9. VolumeFeedback.CheckSpecial lights a marker when Config.GetVolume() is at most upper times 1.1 and at least lower times 0.9. That tolerance is proportional to the level. For the first marker it collapses to exactly zero. Higher up, the window widens with the level. So the feedback leans on the multiplier, and it's off by one against the positions: the leftmost check represents silence and nothing represents the top step.

I'll shift the limits so marker n uses n,n, running 1 through 10. I'll also replace the proportional check with a fixed band: strictly below upper plus 0.05 and strictly above lower minus 0.05, described as half a level. I still need to confirm how the stored limits relate to the units GetVolume returns, since the 0.05 band only means half a level if a level step is 0.1 there. I'll check the VolumeFeedback constructor and Config before relying on that. With the shift, zero volume shows no check. I think that's right for a muted state.

The HUD part is a plain typo. When deciding whether the cursor is over hud_ross, the horizontal bound uses x_rect plus height_rect instead of width_rect, while the vertical test correctly uses height_rect. If the icon is wider than its height of 44 scaled by Config.RESOLUTION_RATIO, the right part of it never shows hud_ross_hover. Using width_rect fixes that without touching the vertical test.

Tests should move the mouse onto the help icon (the RoomTests case moves to 80,380), wait a frame, and assert hud_ross_hover shows before clicking it. For volume, the old assertions on specific check positions were written against the off-by-one mapping. They need rewriting so each volume step lights exactly the marker at its expected x, with none lit at zero. I also want to check that adjacent markers never light together at the band edges.